The day-end general total report leaves out invoices when the user gives plain dates with no times. Invoices recorded exactly at the start moment are dropped, and so is the whole final day. Entering 10.01.2025 to 11.01.2025 should cover both days in full, from midnight on the 10th through the end of the 11th. Without that, the daily sales totals are understated.

At present the handler parses `start` and `end` into `startDate` and `endDate`. When a time part is parsed for the end, `endDate` becomes that date plus `endTimeSpan`; otherwise it stays at midnight. The query then keeps `KayitTarihi > startDate && < endDate`, so both bounds are exclusive. A record stamped exactly at midnight on the start day is lost. A date-only end sits at midnight of that day, so none of the last day counts. The existing comment describes that behaviour, but it is not what users expect from a date range.

I'll make the start bound `>=`. When `end` has neither a space nor a 'T', meaning it is a bare date, I'll move `endDate` forward to midnight of the next day. I'll keep the end comparison exclusive, because an exclusive next-midnight bound avoids 23:59:59 precision gaps. An end that carries a time still acts as an exclusive cut-off at that time. I'll rewrite the comment to match. Tests should pin down four cases: a record exactly at start midnight is counted, a record late on the end date is counted, a record at next-day midnight is excluded, and an explicit end time still excludes records at or after it.